When I edit a replacement sound, a text file or a sprite PNG while the game runs, nothing checks that the reload shows its toast. This matters most when the file goes into a mod folder that was only just created. I want each kind of edit to raise the reload toast with the right tag (AUDIO, TEXT or SPRITES) and to list the edited file. Without that, modders cannot tell whether their change was picked up.

The three handlers each watch a root folder: AudioHandler.SoundFolder, DialogueHandler.TextLoadPath and SpriteLoader.LoadPath. A modder usually makes a fresh subfolder such as "ToastProbe" and drops a file into it. If the watcher has not yet picked up that new directory, the write is probably missed, and no toast appears. The existing sprite test has the same timing exposure: it should create the atlas folder and wait briefly before writing the PNG, so the watcher has the folder before the file arrives. I want ReloadToast to be driven the same way for all three file kinds. Each should bump ReloadToast.Version and set Current.Tag and Current.Files. I'd rather route everything through one toast path than have each handler render its own notice.

The GUI test should make each edit in turn inside a new subfolder, sleep and tick so the folder is watched, and record ReloadToast.Version. Then it writes the bytes and polls with ticks until the version changes. It asserts the tag and that the file name appears among the toast's files. The WAV bytes are deliberately not a valid WAV, so the toast has to fire for any changed file, not only for ones that decode. The test must clean up each folder, remove the sprite "ToastProbe" root, and tick a few frames so later tests are not left with a stale toast or watcher.